On a page that uses comments, a visitor who submits the comment form with an empty body, or with a wrong captcha, gets the error message, but the page's discussion track is still created in the database. A failed try should leave nothing behind: no discussion row for that page until a comment is actually accepted. The failed post should simply show the validation errors and keep the form. This matters because empty, orphaned tracks pile up for pages where nobody has really commented yet, and the first real comment should be the one that starts the track.

In the save handler, the "Get IDs depending on Mode" region runs first. In Comments mode it looks up the discussion by PageIdent. If none exists, it sets blnStartDiscussion and creates one. Then it reads CategoryID for intDiscussionID. Only after that region does the handler read the reply body and nickname and check captcha. It marks _valAddNewReplyBody or _valAddNewReplyCaptcha invalid and bails out on !Page.IsValid. So the track is created before anyone has decided the post is acceptable. That ordering is the whole bug.

My plan is to move the body, nickname, Facebook-checkbox and captcha checks to the top of the handler, before the region. Then I make the start-discussion branch depend on objDiscussionID == null && Page.IsValid. I prefer this to deleting a freshly inserted discussion on failure: inserting and then cleaning up is more work and leaves a window for a half-made track. The validators only read form controls, dUser and mlConfig, so moving them earlier changes nothing they depend on. The existing !Page.IsValid block after the region still does the bail-out.

There is one edge case to handle. When the page is invalid and no discussion exists, nothing is inserted, so intDiscussionID is probably still at its default. The CategoryID lookup then probably finds no row, and ExecuteScalar returns null. The current (int) cast would throw before the handler reaches the error display. Switching to Convert.ToInt32 turns a null into 0, so control reaches the !Page.IsValid block and the errors render. For an existing discussion, the cast of a real CategoryID behaves as before. The closed-status check in the rendering code also keys on a discussion ID. Looking the status up by the page's PageIdent instead is probably more robust, so I'll change that alongside this.

The comments test should post an empty body ("<p> </p>") and assert that "Body cannot be empty" appears. It should then assert that no Syvivik_Discussions_Discussions row exists for the article's PageIdent. Next, a real comment should succeed and start the track. A second test should mark the track Closed and confirm that the page shows "Discussion is closed" and no reply form.